The faction localization loop names its loop variable `fac`, which is terse and unclear. Other translation loops in ConfigTools are getting descriptive variable names as well. This one should get a descriptive name too, and the behaviour should stay exactly the same.

The loop goes over every FactionDef in `orig`. It checks whether `factionsdefs` has a key for the faction's SubType. If it does, it sets Description from element 1 of the entry and then SubType from element 0. The ordering matters. SubType is the dictionary key, so Description has to be read before SubType is overwritten. Reversing the two assignments would look up the already translated name and probably throw or miss. The problem is readability only: `fac` tells a reader little. Similar loops elsewhere use `id`, `wf`, `ef` and `fe`, and those are being renamed to `itemDef`, `part`, `containedPart` and `innerPart`.

I'll rename the variable to `faction` in the declaration and at every use. I'll keep the statement order and the ContainsKey guard as they are. There is no logic change, so nothing else has to change with it. A useful test would run a FactionDef with SubType "Dwarf" through the loop and check that both Description and SubType come out translated.